Every structure type uses its own ad-hoc names for its states: Free, Opened, Complete, Completed, Dirty, Unrested, AvaliableToRestore, InProgress and so on. The same situations are spelled differently across location points, stalls, altars and ceremonies. The states should share one consistent vocabulary so the logic stays readable and comparable across structures.

In LocationPointFreeOrBlockedNVT, the sprite is picked only when the point type is opened and the parent location sits on an opened zone. A Free point shows "NVTLocationCanBeResearched". An AvaliableToRestore point with RestoreTimeLeft at or below zero shows "NVTAllCorrect". A Blocked point that is also pointToRestore shows "NVTLocationRestore". I am folding the per-structure names into a shared set, which gives COMPLETE for Free, DESTROYED for AvaliableToRestore and BLOCKED for Blocked. This is a rename only, so the branch order, the RestoreTimeLeft bound and the pointToRestore check stay exactly as they are.

The risk is semantic collapse. DESTROYED now also covers a stall's Dirty and an altar's Unrested. COMPLETE also covers Opened and Complete. I have to make sure no two distinct states of one structure type end up on the same value. Every other comparison has to be updated too: in the location point entity, the search for the blocked point, the stall, altar and ceremony code, and CharacterState users. Saved data that stores these states probably needs a look as well. A test should check that each former location point state still produces the same sprite.